In RefCounterChecker, the doc comment on the static resources list says "in the shown code", which doesn't belong in production documentation. The cleanup loop that disposes leaked wrappers before rethrowing also uses a needless temporary. Both should read cleanly, with no change in behavior.

The summary on the resources list explains that the StackTrace slot is always null because Add stores null, and that access is guarded by locking the list. Both facts are worth keeping. The phrase "in the shown code" is wrong, though, because it reads as if the comment was written about an excerpt rather than the class itself. I'll drop that phrase, keep the two facts, and reflow the text. I'm deliberately not adding StackTrace capture or removing the unused slot here. That would change the data shape and probably other code.

In the error path, the code copies resources with ToArray, disposes each entry's Key, and then throws exception. The local ptr exists only to call Dispose, so I'll call itm.Key.Dispose() directly. Iterating over the array copy still matters, because Dispose probably ends up removing the entry from the list. Behavior stays the same, so no new test is needed. Existing tests should still show every wrapper disposed before the rethrow.